In the simulator's linked-device view, the synthetic "General Alarm" zone for a fire detector does not come out with the output devices it should drive (for example the L1M5 bell). It should list them the way real zones list theirs. A general zone that has no customer label should also read as an empty label, not a missing one, so the zone can be displayed and compared without special handling.

When GetLinkedOpDevicesForIPDevice handles a fire device, it takes the device's GenZoneArrayList and passes it through UpdateGeneralZoneList. That method adds a synthetic LOGeneralZones entry with GZNumber 0, GZLabel "Z0" and CustLabel "General Alarm". That entry has a number and labels but no NodeID, NetWorkID or PortID. The later work that fills a zone's OPDevicesList probably matches on panel identity, so a zone with default IDs matches nothing, and the General Alarm node has no outputs. The zone really belongs to the input device's own panel. So I'll pass the device's Panel into UpdateGeneralZoneList and copy those three IDs from it. I prefer that to hard-coding IDs or having every consumer special-case Z0. Separately, the case 3 path builds an LOGeneralZones for an input zone with only GZNumber and GZLabel, which leaves CustLabel unset. I'll initialise it to "" so callers that join or display labels get an empty string, not null.

The business-logic test should pin that objZones[2], the General Alarm, holds exactly one output device, L1M5. For the non-fire detector L1D3, it should check the zone labels paired with their customer labels, including a zone with an empty label, while the test still expects that device to get no general alarm zone. The simulator window test should look nodes up by name and check that General Alarm shows N1L1M5(BELL) and FIRST FLOOR keeps its horn strobe and door holder.